The magazine-count logic in ModelSeq tests info_flags against bare hex literals. Readers cannot tell which option each bit means, and nothing ties it to how other code reads the same flags. The bits should be named so the meaning is clear and stays consistent.

Today the ModelSeq method starts with n = 1. When HUD.IF_MAG is set, it picks 2, 3, 4 or 5 magazines by testing info_flags against 0x100u, 0x200u, 0x400u and 0x200000u in that order, so the first match wins. The behaviour is fine. The problem is that the literals explain nothing, and the Disasm code that reads info_flags is being moved to names such as C.GF_OP_BURST and C.GF_MINIGUN. I want the magazine bits handled the same way, as C.GF_OP_2_MAGS through C.GF_OP_5_MAGS.

The new constants have to live in C with exactly these values. The 5-mags bit is 0x200000, not the 0x800 that a simple sequence would suggest, so I must not renumber it. I keep the if/else order so the precedence stays the same when more than one bit is set. A test should pin down the return value for each single bit, for no bits, for the case where IF_MAG is clear, and for mixed bits, where 2 beats the higher counts.